Alert thumbnails in the alert selector should keep working now that the bordered video frame control takes one more constructor argument. The thumbnail's video frame is built through the old signature, so it must be updated. Thumbnails should look and behave as before.

CreateThumbnail gets a bordered video frame renderer from _controlsFactory. It then builds a BorderedVideoFrame from the fixed skin GUID, the factory and that renderer, and passes the frame into the AlertThumbnail together with the alert info and an image button renderer. The BorderedVideoFrame constructor probably now takes a fourth parameter, so this call no longer matches it. Other factory signatures nearby are also being adjusted, such as CreateControlPanel and CreateBookmarkDialog.

An alert thumbnail is a small static preview. It probably has no use for whatever the new argument provides, so I pass null here instead of wiring up a new dependency from the alert selector. Before relying on null, I still need to check that BorderedVideoFrame accepts it, meaning it guards every use of that argument and does not dereference it during construction or skin application. Every other place that constructs BorderedVideoFrame also needs updating. A test should create a thumbnail for an alert with the null argument, check that no exception is thrown, and check that the frame renders with the expected skin.